On invoice and voucher screens, a locked voucher disables the Lock/Unlock button for the "man" and "dev" groups, who are the only ones allowed to unlock. Every other group keeps it enabled. It should be the other way round, with the button coming back on for unlocked vouchers.

Today `setControlersforLockUnlockInvoice` sets `tsbLockUnlockInv.Enabled = false` only when the user group, lowercased, is "man" or "dev" and `IsLocked` is true. It never sets the button back to true. So managers and developers lose the only way to unlock, while any other user keeps it. The flag is also one-way: once the button is off, moving to an unlocked voucher never turns it back on. I'll replace the conditional with a single assignment: enabled when the voucher isn't locked, or when the group is "man" or "dev". Assigning in both cases fixes the sticky state too. Text, overlay and `mbisInvoiceLocked` handling stay as they are.

The same method exists in several other transaction forms with the same bug, and one already negates the group test but still never re-enables. They all need the same one-line rule so the forms behave alike. Tests should pin the new behaviour. After an ordinary user locks, the button is off. After switching to MAN and reloading the voucher, the button is on and clicking it clears `IsLocked`. Existing tests that assert the old "off for a manager" behaviour need updating.